In the Ninja bonus reward, placing a coin can hang the game when every floor is full and there is a bomb floor, and can fail when there is no bomb. Coin placement should always finish and land on a valid floor.

The current loop condition groups as (floor full && fewer than 10 steps) || on bomb floor. Once nLoopTimes reaches 10, the body sets nRandNum to nWanaPos. The bomb check then stays true, so the loop keeps assigning nWanaPos and never exits. When there is no bomb, nWanaPos is -1. After 10 steps the coin is moved to index -1, and _vnGoldNum[-1] is read on the next check, which is out of range.

I'll make the step cap apply to both tests, so the loop runs while nLoopTimes < 10 and the floor is full or is the bomb floor. The jump to nWanaPos after the tenth step only happens when nWanaPos != -1. Otherwise the coin stays on whatever floor the wrap-around stepping reached, which is always 0–4. That matches the intended "falls to nWanaPos" fallback without adding a second loop.

Tests should cover three cases. With all floors full and a bomb, placement ends on nWanaPos. With all floors full and no bomb, it ends on a valid floor index. With free floors, it still steps past the bomb floor.